A character sheet stores its localized display name as a raw Unity localized string. The rest of the tools already wrap localized text in a shared handler, so character names sit outside that path. They should go through the project's own localization wrapper, so that callers treat character names the same way as other localized text.

CharacterSheet keeps its name in _localizedDisplayName, a UnityEngine.Localization LocalizedString, and exposes it through LocalizedDisplayName. Elsewhere the project uses LocalizedStringHandler from Rentetor.Tools.Localization. That handler wraps a serialized LocalizedString field named _string. It warns when an entry is missing and has a string getter plus an async form that writes into a PoolableWrapper. Because the character name skips the handler, callers have to deal with a bare LocalizedString. I will switch the field and the property to the handler type and swap the using. I am not adding an extension or an adapter. The field initializer is new LocalizedStringHandler(), so the handler needs an explicit parameterless constructor beside its table/key one.

The serialized shape changes, because the LocalizedString now sits one level deeper under _string. Existing CharacterSheet assets will probably lose their name references unless they are migrated or re-entered, and I still need to check that. Every caller of LocalizedDisplayName also needs a look, since any code that uses LocalizedString members on it must move to the handler's methods. A test should confirm that a sheet with a set entry returns the localized name and that DisplayName still falls back to the asset name.